The lookup from a sheet index to its part, Document.WorkbookPart.GetPartById(GetSheets()(sheetIndex).Id.Value), is copied into several SpreadsheetDocument helpers. These include the worksheet, drawings and root-element accessors. I want one internal way to get a sheet's part, whether worksheet or chart sheet, so the lookup lives in one place.

Right now GetWorkSheetPart, GetDrawingsPart and GetSheetRootElement each repeat the same expression. Each one indexes GetSheets(), takes the sheet's Id.Value and asks WorkbookPart.GetPartById for the part. Each then treats the result differently. GetWorkSheetPart casts it with TryCast to WorksheetPart, so a chart sheet gives Nothing. GetDrawingsPart checks both WorksheetPart and ChartsheetPart. GetSheetRootElement takes RootElement without a cast. Because the lookup is copied, any fix to it would have to be made three times.

I'll add a Friend GetSheetPart that returns the untyped OpenXmlPart, and have all three call it. I'm making it Friend rather than Public because callers outside only need the typed accessors. I'm returning OpenXmlPart rather than a narrower type because chart sheets must still resolve. Behaviour should not change. An index out of range still throws from GetSheets(), and GetWorkSheetPart still returns Nothing for a chart sheet. Other places that might repeat the expression still need a look. Tests should check that worksheet and chart-sheet indices give the same parts, drawings and root elements as before.